The main window's navigation offers no way to reach the time clock or the attendance records, even when the schedules module is turned on. Staff need to clock in and out from the front desk. The owner needs to review attendance. Neither entry should appear when schedules are off.

The main window builds its tabs in a yield-based list. It always yields "Por cobrar". It yields "Lector" and "Credenciales" when their permissions allow. Then it stops with a yield break for anyone who is not the owner, and yields the owner-only tabs after that, starting with "Reportes". Neither ChecadorView nor AsistenciaView is reachable from this list. I'll read Modulos.HorariosActivo(App.Db) once into a local before the owner cut-off. The clock tab goes ahead of the yield break so every user sees it. The attendance tab goes after it, so only the owner sees it.

I'm not gating the clock behind a new permission the way Lector is gated. The whole feature hinges on the module switch. The clock view's call to Registrar also needs updating to the repository's current signature: OrigenChecada.Pin, createdBy, and reboteSegundos. A test should check the tab set for both owner and non-owner, with the module on and off.